Firmware updates through the bootloader should install whatever release the validation step accepted from the ini file. Today the update instead relies on a separately supplied image and version. It should also work for a Dynamic SoundField Link, whose flash only takes whole 256-byte pages, not just for an Audio Dongle. Otherwise users updating a Link, or flashing a validated package, get the wrong or a failed update.

The existing test sets host.FirmwareImage straight from an ini that carries its own version=2.3.0 line. It runs UpdateFirmware on a dongle only and checks for Version(2,3,0). So the update is never tied to what Validation actually accepted, and the Link accessory, whose flash takes only whole 256-byte pages, is never exercised. I want UpdateFirmware to take the image Validation approved, probably from shared state set when validation completes. Writes to a Link's flash should be padded or chunked to full pages, so an image of odd length still lands correctly.

In the test I am turning the Fact into a Theory with two InlineData rows, one for a dongle and one for a Link. Each row has an image string whose last word is the expected version. The ini no longer carries a version line, so the version has to come from the image itself. The test runs Validation with SetIniFile first and asserts Completed. It then runs UpdateFirmware and compares accessory.FirmwareVersion.ToString() with the last token of the image. I need to check that Validation and UpdateFirmware share the accepted image through host.Headless. I also need to check that the Link() helper exists and reports its page size. The short test image is probably not a multiple of 256 bytes, so the Link row covers the partial final page.